The game only loads its asset bundles (Shared, Zone0 and the streamed zones) when it runs as a web player or in the OSX editor. On any other platform, such as the Windows editor or a standalone build, the download is never created, so the shared objects and zones never load. Every non-web platform should read the bundles from the folder above its data folder. Also, a zone whose download once failed stays broken for the whole session, because the failed download is kept and reused. A later visit should fetch it again.

In LoadSharedObjects and StartDownload, the WWW is built in one branch for the web players and in an `else if` branch for RuntimePlatform.OSXEditor, which reads the file through "file://" plus Application.dataPath plus "/../". On any other platform neither branch runs. sharedDownload, flyDownload or download then stays unset, and the code that yields on it and reads assetBundle has nothing to work with. The doc comment even admits that sharedDownload stays unset outside the listed platforms. The file-path form has nothing OSX-specific in it, so I turn the `else if` into a plain `else` in all three places rather than adding more platform checks. Listing WindowsEditor and the standalone players one by one would just leave the next platform broken too. I update the doc comment to match, and StreamScene gets the same fix in its own download code.

The second problem is the once-per-session caching. StartDownload only fetches a zone when its stored WWW (zone1 through zone5) is null. After a failed download, such as a missing file, the WWW is stored with its error set. Every later visit then skips to the bundle swap with a broken download. I extend each condition so it also fetches when the stored WWW has a non-null error. A successful download is still reused.

Tests should set the platform to WindowsEditor with the page folder pointing at an Assets subfolder. They should check that Shared loads from a "file://…/../Shared.unity3d" path and that a zone still streams in. For the retry, a first Zone3 request against a folder without the file should show the "Couldn't open file" error. A second request after the file becomes reachable should download Zone3 again, giving two Zone3 downloads in total, and should leave zone3.error null.